The state graph's picker rows for a runtime category need the auto-mapped description and long description. Only the runtime-option import knows how to pick the best source for these mappings, so other callers cannot get the same result. They should be able to, even when the engine has not cached the runtime list.

The rebuilt picker enumerations take a RuntimeCategoryAutoMapProps (possibly null) and read descriptions and tooltips through it. So the state graph needs one built the same way importing runtime options builds it. I'll add a static helper beside the props type. It asks the compat engine's Fps for the cached dynamic query result under cat.RuntimeOptions.CacheKey, and uses that list when it is present and is not the RuntimeListCacheItem.Missing sentinel. Otherwise it falls back to the columns held by the option set's CacheItem, copied with CopyColumns, or to an empty column array when there is no CacheItem. In every case it passes cat.RuntimeMappings. Putting this in one shared place keeps the state graph and the import from drifting apart.

For a category that is not a runtime category, the helper returns null. The enumerations already handle a null props value with null-conditional calls. A test should cover four cases: a cached list, the Missing sentinel, no CacheItem, and a category that is not a runtime category.